Scheduling a body pairs job on the simulation does not work. The scheduler hands the user's job struct to the job system as if it were the wrapper data, so the per-thread code reads pair data that was never set up. That code also expects a per-phase layout with new-pair and event-state tables, and it never gives the user job the entities involved. A body pairs job should visit every valid body-to-body dispatch pair of the current step exactly once, giving both body indices and both entities. Joint entries and invalid entries should be left out.

Right now the Execute path of the body pairs job process casts jobData.PhasedDispatchPairs to a Simulation.Context.PhasedDispatchPair pointer. Each job index walks the phase slots from jobIndex up to Solver.k_NumPhases * Solver.k_NumSubPhases, stepping by JobsUtility.ThreadIndexCount. For every pair in a slot's stream it works out isNew and an event state, defaulting to false and Enable when those tables are null, and calls the user job with all three. The loop sits inside a while(true) that returns after one pass, so the outer loop does nothing. On the scheduling side, ScheduleUnityPhysicsBodyPairsJob passes the address of the user's T as the job data. Execute then treats that memory as a BodyPairsJobData<T>, so PhasedDispatchPairs is never actually filled in. That alone breaks every scheduled body pairs job.

The fix begins at scheduling. I build a BodyPairsJobData<T> that wraps the user job and carries pointers to the data it has to walk. The step context already keeps the phased dispatch pairs as a flat list, so I take simulation.StepContext.PhasedDispatchPairs.AsArray(). I also take world.Bodies so entities can be looked up by body index. Both arrays are stored as IntPtr to local NativeArray variables in the scheduling method. Whether those addresses are still valid when a worker thread reads them needs a careful look before I call this done.

In Execute I stop walking phase slots and walk the flat dispatch pair array. I keep the same striding scheme, starting at jobIndex and stepping by ThreadIndexCount, so each index is owned by exactly one job index and no pair is visited twice. JobRanges stays unused. The flat array holds joint entries and invalid padding entries next to body pairs. I skip any entry where IsValid is false or IsJoint is true. For the rest I build a ModifiableBodyPair from BodyIndexA and BodyIndexB, look up both entities in the bodies array, and call the user job with it by ref.

I could have kept the per-slot stream layout and only fixed the scheduling. But the isNew and event-state tables that Execute reads are not part of the step context's dispatch pair list. Keeping them would mean carrying a second pair representation just for this job. Walking the array the solver itself uses keeps this job in line with what the solver will actually process. Passing the pair by ref also lets the user job work on a modifiable pair, not on read-only values.

Other code has to move with this. The IBodyPairsJob interface probably now declares Execute(ref ModifiableBodyPair), and existing implementations that took the pair, isNew and the event state need updating. BodyPairsJobData<T> needs a Bodies field next to PhasedDispatchPairs. I should also check the other callers of the phased-pair sequencer types this code used to depend on, and remove them if nothing else reads them.

A test should build a small world with a few overlapping dynamic bodies and at least one joint, then schedule a body pairs job that records what it receives. It should confirm four things. Each valid non-joint dispatch pair shows up exactly once. No joint pair shows up. The entities match the bodies at the reported indices. The results hold when there are more pairs than ThreadIndexCount, so that the striding is actually exercised. A world with no dispatch pairs should finish without calling the user job at all.